Power-ups on the car misbehave, and worst of all they leak from one run into the next. After a restart or a return to the menu while invincibility is active, barriers pass through the car in the new game. A boost or magnet still running at restart also blocks the next run's boost and magnet from working. The speed boosts add no speed, and the HUD shows the wrong icon for each size. The per-frame distance speed-up also eats any boost. Each run should start clean, and boosts should visibly speed the car up.

The speed boost coroutine reads the size the wrong way round. When isLarge is true it asks playerState for the SpeedBoostSmall duration and reports SpeedBoostSmall started and ended. The small boost reports SpeedBoostLarge. It also writes addedSpeed directly, 25 or 15, while the local amount stays at 0. The ramp in the loop probably drives addedSpeed toward amount, which would explain why the boost adds nothing. I want the large boost to use SpeedBoostLarge with amount 25, and the small one SpeedBoostSmall with amount 15. The end calls should match.

Even with that fixed, UpdateSpeedWithDistance would cancel the boost. It reads and writes the TargetSpeed property every LateUpdate and clamps to targetSpeedMin..targetSpeedMax. The property probably folds addedSpeed in, so each frame bakes the boost into the base speed, and the clamp then trims it. Working on the targetSpeed field instead keeps the distance ramp on the base value and leaves the boost on top. I'll check the property's getter to confirm that reading before changing the comment.

The restart path calls StopAllCoroutines, and that cuts every power-up coroutine before it can undo its own state. Only the invincible flag, its field and the magnet field are cleaned up today. Invincibility works by ignoring collisions between the car's layer and layer 18. Physics.IgnoreLayerCollision is global, so the setting outlives both the run and the scene, and barriers stay harmless. So the restart has to turn that collision back on. Leaving the scene, for example going Home, may never reach the restart path, so the disable handler that unsubscribes from LevelManager also restores the collision when isInvincible is still set. I'd rather do that than move the ignore onto something scene-bound, because the rest of the invincibility code already uses the layer call.

The other flags cause the "later power-ups ignored" part. isBoosting and isCoinBoosting stay true after the cut, and the start paths probably refuse to begin a new boost while they are set. isMagnetic has the same problem. So the restart clears isMagnetic outright. If a boost was running, it zeroes addedSpeed and addedPitch and sends SetFOV 70 to the camera to undo the 85 set at boost start. If a coin boost was running, it clears the flag and reports CoinBoost ended to playerState. Alongside this, ChopperExtras gets the same invincibility and magnet cleanup on game over, and VehicleCollisions now honours the chopper's invincibility too.

While here, the ground alignment composes the slope rotation with Quaternion.Euler(0, tr.rotation.y, 0). That passes a quaternion component as a degree value and effectively drops the car's yaw. It should be tr.eulerAngles.y.

Tests should pin the observable results. During a small boost, forward velocity exceeds targetSpeedMin plus 15. After pausing and restarting at 4 s, when boost, magnet, invincibility and coin boost are all on, the car starts below that speed. A couple of seconds later the new run's boost and magnet work again, reaching 10 session coins from the lane-1 coins. A swipe into the lane-3 barrier costs health, both after a restart and after going Home and pressing Play.